In the attack action command's swing coroutine, a local boolean named `crit` only guards the hit particles so they spawn once, five units into the swing. It has nothing to do with critical hits. It also shares its name with the class-level threshold `AttackActionCommand.crit`, which the same loop uses to pick the bar's colour. The local should be renamed so the code reads clearly, with behaviour unchanged.

The coroutine declares a local `bool crit = false`, checks `t >= 5 && !crit` inside the swing loop, spawns the "AttackShine" and hit particles (or does the no-enemies branch), then sets `crit = true`. It is purely a run-once latch. A few lines later the same loop compares `damageFrac >= AttackActionCommand.crit` to choose between the `critical` and `bright` colours. Having a local `crit` next to the static `crit` invites misreading. Someone might think the flag marks a critical hit, or mix up which `crit` a bare reference resolves to. The existing comment even has to explain "the local crit" to get around the confusion.

I'll rename the local to `particlesShown`, which says exactly what it tracks. I'll update its declaration, the loop condition, the assignment after the particle block, and the comment that mentions it. I considered restructuring the code instead, for example pulling the particle spawn out of the loop. That would change timing relative to `Main.deltaTime` steps, so a rename is the minimal, behaviour-preserving fix. The fully qualified `AttackActionCommand.crit` references stay as they are. No other file should need changes, since the variable is local. A test, if any, would only confirm that particles still spawn exactly once per swing and that the crit colour logic still follows `damageFrac`.